When the device link drops, onAutoDisconnect frees the shared command slot whenever it finds it taken. That also steals it from a scan or other command that is still running. It should free the slot only when a service discovery is stuck waiting.

Today onAutoDisconnect releases commandSemaphore whenever m_deviceIsConnected is false and CurrentCount is 0. It cannot tell a discovery that will never finish from a scan that is working normally. So a running scan can lose the slot and another command can slip in beside it. discoverAllServicesAndCharacteristics is the one wait with no time limit, so it is the only holder that needs rescuing. I will track whether discovery currently holds the slot. I set the flag right after WaitAsync and clear it in the finally block, and onAutoDisconnect releases only when the flag is set. onAutoDisconnect clears the flag too, and the finally block's CurrentCount check avoids a second release.

The existing test should first start a scan and call onAutoDisconnect while it runs. That call must resolve to null, and the scan must still resolve with its 3 results. The stuck-discovery part of the test then shows the slot is still freed in that case.